The game-over panel controller tracks when to show the rate prompt in a field called `showRateI`, which doesn't say what it holds. Give it a name that says it counts game-overs toward the next rate prompt, so the ads and rate-prompt logic reads clearly. Behaviour must not change.

In GameOverPanelSubsceneController the private int `showRateI` starts at 0. On each game over it is incremented, reduced modulo `ShowRateStep`, and compared to zero. When the player is not on their first game, a zero value together with `IsRated` being false triggers `RateController.Show()`. The field is a cycling counter. The trailing "I" reads like a loop index, so a reader has to trace the modulo to see what it does. I'll rename it `showRateCounter` to sit beside `player.SessionsForAds`, which follows the same increment-then-modulo pattern. I'm matching the other renames of cryptic names elsewhere in the project, such as `xes` becoming `lanes`.

The field is private, so it should only be referenced inside this class. The declaration, the increment, the modulo and the check against zero all need updating, and I'll confirm with a search that no other use is left. The initial value, the modulo by `ShowRateStep` and the zero check stay the same. No new test is needed. Any existing check on how often the rate prompt appears should still pass unchanged.